Several cleanup routines in Module1 release the storage of a vector-like buffer by calling `delete` with a raw integer: sometimes a `uint` read from offset 4, sometimes an `int` dereferenced in place. That does not match a `delete` that takes a pointer, so the code either fails to compile or goes through an unintended overload. These routines should hand `delete` a proper pointer so that freeing buffers, places, purge infos and wishes builds cleanly and frees the right memory.

Each of these cleanup routines keeps a begin pointer at offset 4 and probably other bookkeeping at offset 8, both stored as 32-bit ints. In the simple buffer cases the code reads that value into a `uint first`, checks it is nonzero and passes `first` straight to `delete`. In the places, purgeInfos and wishes cases it dereferences `*(int*)(... + 4)` and passes that int. Afterwards every routine zeroes offsets 4 and 8. The trouble is that `delete` is being handed an integer instead of an address. I'm probably dropping the int-taking form in favour of a `void*` signature, and these calls now have to supply a pointer.

For the `uint first` sites I'll keep the zero check as it is and cast with `(void*)first`. That gives a zero-extension to pointer width, so the same address comes through. For the dereferenced sites the code itself suggests a cast, `(void*)*(int*)...`, but I'll read the slot as `*(void**)` instead. That states what the field holds. It's worth a look, though: on a 64-bit build a `void*` read is 8 bytes while the field is a 4-byte slot of 32 bits, so I need to confirm that the layout or the target is 32-bit. The zeroing after the free stays the same. Other call sites of `delete` in the project probably need the same treatment. A test should build the module and check that each cleanup frees the original allocation and leaves offsets 4 and 8 zeroed.